Month label managers are kept in the order they were first opened, not by calendar date. Opening, say, a later month before an earlier one leaves them out of order. Code that walks the managers should be able to rely on chronological order.

When no manager exists for the requested month, the code builds a MonthEventLabelManager from the month's start day, initializes it, and appends it with `_monthManagers.Add`. The list therefore follows navigation order, and anything that walks it month by month probably goes wrong. Calling Sort on the whole list after each append would work, but it re-sorts for every new month. Instead I use `FindIndex` to find the first manager whose `MonthDate` is later than the new one and insert there. If `FindIndex` returns -1, I insert at `Count`, which puts it at the end. A manager with an equal date would land after the existing one, but this path probably only runs when that month has no manager yet.

Two `BinarySearchTreeUtil.Sort` calls, here and in the merge code, now name `EventLabelViewModelManager` explicitly. That is probably needed because of a Sort change elsewhere; this file only needs the type argument. A test should open months out of order, such as a later month, then an earlier one, then one in between, and check that the list ends up ascending by `MonthDate`. It should also check that a newest month goes to the end.